On systems without printer driver dialogs, such as Mono, clicking Properties... in the call sheet print dialog fails with an unhandled error. Instead, users should get a message saying the printer's properties dialog could not be shown, and the print dialog should stay open and usable.

In FormPrintDialog, the Properties... handler calls settings.GetHdevmode(settings.DefaultPageSettings). It then locks, unlocks and frees the returned block with NativeMethods. Under Mono, GetHdevmode throws NotImplementedException, and nothing catches it. I'll wrap just that call. On NotImplementedException I show an info message through Utilities.ShowInfoMessage and leave the handler. Because the catch exits before any GlobalLock, there is no block to free, and the lock/unlock/free pairing after it stays intact. I catch only that one exception type, so real failures on Windows still surface instead of being reported as a missing dialog.

To test it, PrintDialogCopiesThePrinterSettings will show the dialog, click ButtonCardSheetPrinterProperties, close the message box, and assert that the dialog is still visible. That needs RunWithDialogs, which is private in DataViewTests. I'll move it into TestEnvironment as Protected Shared, adding the System.Linq import there for Cast and FirstOrDefault. On a platform where the real driver dialog opens, that window is not a Form in Application.OpenForms, so it is never handed to the step, and the test cannot be expected to pass there.